Across the GalteRen message classes, the field-id dispatch in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute wraps its switch expression in extra parentheses, sometimes two or three layers. The clutter makes these classes harder to read and review, and it is inconsistent from class to class. The wanted outcome is a plain switch on the last digit of the id everywhere, with dispatch behaviour left exactly as it is.

In this class, each field accessor does switch( (fieldId % 10) ) and then compares the full id inside the case. The same form appears in getFieldValue, setFieldValue, the empty switch in getElementInstance, getFieldDef and getFieldAttribute. Some sibling classes nest the expression three deep. The extra grouping adds nothing because switch already supplies its own parentheses. Dropping it has no effect on what the expression evaluates to. An id like 2829862 still lands in case 2, and a negative id still gives a negative remainder that matches no case. I considered also removing the redundant parentheses in the inner checks such as if( (fieldId == 2829862) ). I am keeping this pass to the switch heads so the change stays mechanical and easy to verify. Those inner checks can be cleaned up separately if wanted.

The same one-line edit has to go into every sibling message class that uses this dispatch, so the style matches across the namespace. Other classes are probably affected beyond the ones I have checked, so I should search the namespace for the doubled form. No behaviour changes, so no new test is strictly needed. Still, the existing round-trip tests should pass unchanged: set a field by id, then read it back by id, and confirm that an unknown id still returns false or null.